The resolved dependency graph can list the same child more than once under a parent. This happens when a module is reached several times or a caller is already known. Each parent should list each child only once, so the tree and anything built from it do not show duplicate edges.

Right now two places append children without checking. One is the loop that fills the children map: for each parent key it calls children[parentKey].Add(currentNodeKey). The other is the branch in the caller-processing method where resolvedDependencies already holds the moduleKey. There the child goes straight onto resolvedDependency.Children and the method returns, and the comment even admits the same child can appear twice. So any module met through a repeated path ends up with duplicate child entries. I'll guard both appends with a Contains check.

A list scan costs little at typical fan-out sizes. Switching the collections to sets would ripple into other code that probably relies on list ordering, so I'd rather not. Keeping the list also preserves first-seen order. I'll update the comment to match the new behaviour.

Contains on Children depends on how equality is defined for the child type. That still needs a look: if it is a reference type without value equality, two equal-looking children may still both be added. A test should resolve a graph where one module is pulled in twice under the same parent. It should assert a single entry in both the children map and the resolved dependency's Children.